Filtering items by an attribute whose value list is empty produces a malformed "IN ()" query, which fails. Merging one filter into another can also leave the stored attributes misaligned with their renumbered parameters. Empty lists should match nothing, and merged attributes should line up with their parameters.

When the attribute filter is built, each value becomes a "filterN" parameter and the query is "{SelectAttrib} IN (...)" over those names. With no values the list is empty, so the SQL is invalid instead of matching nothing. I will emit "1 = 0" when attributeParameters is empty. That keeps the result a valid fragment that still combines with other conditions, and it avoids special-casing every caller. A test should build the filter from an empty value list and check it runs and returns no rows.

When another filter is merged in, each incoming attribute is renamed to filter{attribCount + i} and its parameter is added, but the attribute itself is appended to the end of this.attributes. The attributes list probably has to stay positionally aligned with that numbering, so I will insert at attribCount instead of appending. I still need to check whether attribCount is fixed during the loop. If it is, inserting several attributes at the same index would reverse their order. A test should merge a filter with two or more attributes and assert that both order and parameter pairing are correct.